At the end of a round, a player's silver can disagree with the total the results screen shows. Suppose the player is the team's best when they report their figures, and a stronger teammate reports afterwards. The best-player bonus should then go away. The screen should not show the best-player label, and the silver the player keeps should match exactly the total on the screen. Players should never gain or lose silver that the results screen does not account for.

The best-player silver bonus depends on how the player ranks against teammates. That rank changes as later reports come in. Probably the bonus is judged at the moment the player's own figures reach the server, while the end-round screen judges it again after everyone has reported. If so, the two can disagree: the profile keeps a bonus that the screen no longer lists, or the other way round. I still need to look at where the session store awards silver and where `EndRoundWin` builds its labels. Whichever fix I choose, the rule I want is that the player's silver equals the shown total. I don't want a second calculation that happens to agree.

I'll pin this down with a test in `EndRoundTests`. The order of reports is the key part. The player, bob and carl each get a session on map 1. The player reports first with a score of 10, so they are the team's best so far. Then bob reports 50 on the same room. With `LastRoomName` and `LastTeam` set, I load the end-round scene and step until `r.GRID` is active. I assert four things: `r.GRID` becomes active, `BestPlayerLabel` is hidden, `TotalLabel` reads 150 silver, and `me.Silver` rose by exactly 150 from its value before the reports. Carl never reports, which also checks that a teammate who stays silent does not upset the result.